On the Import Resume form, pressing the Insert key in the resume text box does nothing. Users want Insert to put the selected resume text into the focused grid row, the same as the Insert menu item, so mapping fields can be done from the keyboard.

Today one way to move selected text from txtres into the focused row of VGrid is the Insert menu item, handled by miInsert_ItemClick. Drag and drop covers some of this through VGrid_DragEnter and the related handlers. A plain Insert key press in txtres does nothing useful. I will add a KeyUp handler on txtres that calls miInsert_ItemClick with Nothing for both arguments. That keeps one code path for the insert logic instead of copying it. Passing Nothing is only fine if that handler never reads sender or e, so I still need to check that.

Ctrl+Insert is the item's own shortcut. If I did not exclude e.Control, the item would fire and then KeyUp would insert a second time. So the handler must skip the case where Control is held. It also skips the case where nothing is selected, because an empty insert is pointless. A test should confirm that Insert with a selection fills the focused row exactly once. It should also confirm that Ctrl+Insert inserts only once and that Insert with no selection leaves the row unchanged.